The table setup code holds the area saver only as a bare GameObject. To set its area number, it has to look the component up again right after creating it. This is awkward and inconsistent with how the other objects in the same setup are kept. I want the setup to hold the area saver component directly so it can be configured without a second lookup. The Ranking and ResultFlame wiring should still receive the same object as before.

Right now the setup calls Add<AreaSaverSystem>, which already returns the component. It then immediately takes .gameObject and stores that in `area`. The next statement calls GetComponent<AreaSaverSystem>() on it just to set AreaNumber = 1. The round trip is pointless. Nearby code such as `size`, `changer` and `list` keeps the typed component returned by Add<T>, so it is cleaner to type `area` as AreaSaverSystem and set AreaNumber on it directly.

The catch is the later consumers. ranking.AreaSaverSyst and result.AreaSaverSyst are assigned `area`. From the current code they appear to be GameObject fields, so once `area` is a component those two assignments need `area.gameObject`. I could change those fields to take the component type instead. That would touch the Ranking and ResultFlame classes, and probably whatever they do with the object at runtime. Keeping the GameObject interface limits the change to this method. Behaviour should be identical: the same object named "AreaSaverSystem" gets AreaNumber 1, and both Ranking and ResultFlame reference that same GameObject. A test would check that AreaNumber is 1 after setup and that both AreaSaverSyst references point to the GameObject carrying that component.